Saving a currency rate writes its audit-trail and activity-stream entries before the BeforeSave script runs and before the data is saved. If a script vetoes the save, or the save itself fails, the logs still say the rate was created or edited, even though nothing changed in the database. Audit entries should be written only for saves that actually happen. An edit should still be logged under the currency code the rate had before the edit, with its field-by-field diff. A new rate should still be logged as New. The other general-maintenance modules that log the same way need the same fix.

Right now the currency rate save checks the inputs, including the GreaterFromDateException check. Then it branches on currRateCode.Row.RowState. A Modified row gets an Edit audit entry built from GenerateAuditTrailEventMessage and an UpdatedCurrencyRate activity. Every other state gets a New audit entry and a CreatedCurrencyRate activity. Only after that does it raise BeforeSave, copy the data set, call SaveData and hand the copy to DataSetUpdate. Because logging comes first, an abort from the script or an exception in SaveData leaves audit and activity rows for a change that never reached the database. The JournalType, Tariff and DNType saves have the same ordering, and the JournalType and DNType comments even admit it.

The fix is to log after SaveData returns. The catch is which row to read from. The Modified check, the Original-version lookups for CurrencyCode, FromDate and ToDate, and the diff all depend on the row still holding its pending state. SaveData probably accepts changes on the live data set, which would leave currRateCode.Row Unchanged and its Original values equal to the current ones. That would turn every edit into a New entry. Code the whole project still needs checked to confirm this, but the existing copy, dsCurrRateCode, is taken before SaveData and exists to keep that pre-save state for DataSetUpdate. So I read the row from that copy's first table and first row. I use it for the state check, the original key values and GenerateAuditTrailEventMessage. Re-reading the live row, or capturing the state in local variables before saving, would either be wrong or duplicate what the copy already holds.

One assumption is that the row is Tables[0].Rows[0] of the copy. The old code used currRateCode.Row directly. I need to confirm that the entity's Row is always that first row of the first table, and that the table never holds more than one row on this path.

Another effect is that currCode, fromDate and toDate are now reset to their original values later than before. Anything between the date check and SaveData that reads them would now see the current values, not the originals. I still need to look at the lines between BeforeSave and the copy to make sure none of them use these variables. The copy is also taken after BeforeSave runs, so any fields the script changes now show up in the audit diff. Before, they were left out. That seems more accurate, since the diff now describes what was actually saved.

There is a trade-off. If the audit or activity call itself throws after SaveData, the rate is saved with no log entry and DataSetUpdate is skipped. I accept this, because the logs then never claim more than really happened. The same move applies to JournalType, Tariff and DNType, and probably to the other maintenance modules that follow this pattern, each using its own pre-save copy. In JournalType I also rewrite the comment so it says entries are written only after SaveData succeeds.

Tests should cover four cases. First, a BeforeSave that sets AbortSave or an ErrorMessage leaves no audit or activity entry. Second, a SaveData failure leaves none. Third, a successful edit that changes the currency code logs an Edit entry under the old code with a non-empty diff. Fourth, a new rate logs a New entry under its code. The same four cases should be repeated for each module that gets the change.